The numeric input control names the integer it parses `num`, in both the validation path and the path that restores saved text. That says nothing about where the value comes from. Give it a descriptive name so the code reads clearly, keeping behaviour exactly the same.

In the validation method, TryParseAndAcceptMinus parses inputTextBox.Text into a local `num`. It is checked against Maximum, assigned to inputValue, and then checked against Minimum. That order means a value below Minimum is still stored in inputValue before the method returns false. I leave that order alone; this is only a rename. The restore path parses savedText with int.TryParse under the invariant culture, also into a local `num`. If Validate accepts it, it goes to inputValue and to ValueProperty. Both locals get the name `parsedValue`, which says what they hold. The two sit in separate scopes, so sharing the name causes no clash.

The same cleanup is going through sibling controls in this namespace, where vague names like `x`, `s` and `s1` and a typo in a handler name are being fixed. I keep this file to the same kind of change. Nothing public changes and neither the comparisons nor the assignment order move. Existing tests on Minimum/Maximum rejection, minus handling and saved-text restore should pass unchanged. No new test is needed.